The port screen gives no way into chat. There is no chat button, so GUIChat cannot be opened from the main window, and the player never sees the latest chat line there. Notices that the server sends right after entering the game are kept back and never displayed. The port screen should offer a chat entry that opens the chat window, with the newest line shown beside it, and any held-back notice should appear once the port is on screen. Chat and system notices are core to the social features, and the friend and chat tests need to reach them through the UI.

Today GUIMain builds its bottom and left function lists and the diamond "+" button, using FindOrCreateButton to build missing objects along a path, and then sets GUILevel. It keeps a chat buffer exposed through GetChatBufferredMessage, but nothing on the port opens GUIChat and nothing shows a chat line. The new chat handlers add incoming lines to that buffer when GUIChat doesn't exist yet. A GS2C_System_Notice_Res that arrives before the port exists is probably stored in GUIAnnounce.bufferSystemMessage, and nothing here ever reads it back.

I'll add a "ChatLabel" entry with a "ButtonChat" child, built through FindOrCreateButton so it exists even if the layout lacks it. The tests click "GUIMain/ChatLabel/ButtonChat" by that path. Clicking it asks MGUIManager to create GUIChat and make it visible. For the line beside the button, ShowChatLine writes msg.GetComposedMessage() into "ChatLabel/LastMessage" through the existing SetTopText helper, which keeps it consistent with the other top labels. The chat handler can call it when a line arrives; I still need to check how it uses it.

At the end of window setup I call ShowBufferedNotice. It takes the buffered packet and clears the static first, so a second GUIMain or a repeated call cannot show the same notice twice. Then it opens GUIAnnounce with the noticeDetail, cast from GS2C_System_Notice_Res. If nothing is buffered, it does nothing. The method is public because the notice handler may also want to flush the buffer while the port is already shown. Tests should check three things: the chat button opens GUIChat, the last line appears next to it, and a notice buffered before the port opens exactly once.